In AudioController, one private AudioSource field, AudioEnemyRocketHit0, starts with a capital letter. Every other field in the class uses a lowercase "audio" prefix. Reading the class, it looks like a type or property rather than a field. It should follow the same lowercase naming as its siblings, with the enemy rocket hit sound behaving exactly as it does now.

The class keeps a set of private AudioSource fields: audioEnemyExplosion0pu2, audioEnemyShoot, audioPlayerHit0 and so on. The field for the rocket hit is declared as AudioEnemyRocketHit0. It is assigned in the setup block through makeAudioPitch, using clipEnemyRocketHit0, volExplosion * .6f and a pitch of 1.3f. It is played from playEnemyRocketHit. The capital A is only a naming slip, but it stands out among its siblings and suggests a property or type.

The fix is a plain rename to audioEnemyRocketHit0 at all three places: the declaration, the assignment and the Play call. Volume, pitch and clip stay untouched. I am renaming the field rather than adding a wrapper property, which would only add noise. Because the field is private, nothing outside the class should reference it. Still, I should search the project for the old spelling to catch any reflection or string-based lookup, which is unlikely but cheap to check. The public playEnemyRocketHit method keeps its name, so callers are unaffected. Compiling is the main check. A quick in-game check that the rocket hit sound still plays at the same pitch confirms nothing else moved.